Amounts in UHLL messages are read and written with the host's current culture. On a machine set to a comma-decimal locale such as German, an incoming "12.50" either fails to parse or is misread. When a parse fails, the charge, balance, tip, prepayment or restriction amount silently becomes 0, and outgoing amounts go out as "12,50". Money fields should mean the same thing on every host: amounts on the wire always use a point as the decimal separator, whatever culture the process runs under. Fix both directions so that posting, resync and payment amounts survive a round trip under a comma culture.

Right now every numeric triplet in the message handlers is parsed with the two-argument double.TryParse. That includes PrepaymentAmount from 100, ChargeAmount from 149, TipAmount from 295, RestrictionLimit from 89, BalanceAmount from 150 and CheckTotal from 318. That overload uses the current culture's number format. The comments even say so: "12.50" can fail under a culture whose decimal separator is a comma. When TryParse fails, the field keeps 0, and a handler cannot tell that from a real zero. So on a de-DE host a $12.50 charge is misread as 1250, with no error raised. That is the cause: a wire format tied to whatever locale the PMS or POS host happens to run in.

The protocol text is culture-free by nature, so the fix is to parse in CultureInfo.InvariantCulture at every amount site. I am using the TryParse overload that takes an IFormatProvider only, which keeps the default Float|AllowThousands styles. An alternative that the comments hint at is to leave parsing alone and tell deployers to run under an invariant or en-US culture. That pushes a data-corruption risk onto configuration, and it also affects UI formatting the host may want localized. Another option is to set Thread.CurrentCulture inside the receive loop. That is fragile, and it leaks into event handlers that run on that thread. An explicit provider at each call is local and obvious.

Edge cases: a negative balance like "-25.00" still parses to -25, because invariant accepts a leading minus. The 0 fallback on a missing or garbage triplet stays exactly as it is. CheckTotal and TipAmount are still parsed independently, so "40.00" and "abc" still give 40 and 0. I'm not trying to fix that ambiguity here, only the culture dependence. AllowThousands under invariant means "1,234.56" would parse as 1234.56. That seems acceptable, and it is better than the comma being taken as a decimal.

Parsing alone isn't enough. The other side of the round trip is SetDoubleValue, which formats with nValue.ToString("0.00"), so a comma locale emits "12,50". It needs the invariant culture too, so that ResyncData with BalanceAmount 12.5 sends "12.50". The same parse change applies to the other handler file, in RaisePostEvent and its siblings that parse ChargeAmount and BalanceAmount into dblValue. The comments at each site currently describe the culture-dependent behaviour, and they have to be reworded, or they will mislead the next reader. Both files need the System.Globalization using. I should also grep for any remaining bare double.TryParse or ToString with a numeric format elsewhere in the UHLL path. There are probably more.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should then drive both directions through a real peer. On the outgoing side, a resync with 12.5 must put "12.50" in triplet 150. On the incoming side, it should write frames with "1234.56" for message types carrying 149 or 150: post, POS post request, call charge, resync and payment notification. It must then assert that the raised args hold exactly 1234.56. Under the old code the de-DE parse of "1234.56" either fails or produces a wrong value, so the test distinguishes the two behaviours.

One caution: the args classes may expose these amounts as fields or as properties. The test should read them reflectively either way, rather than assume one shape.